The headset item's grab and discard handlers test the holder with an explicit `(bool)playerHeldBy` cast. Other item scripts in the mod drop redundant casts and comparisons like this. The headset should read the same way, with no change to when grab and drop notices are sent.

In `GrabItem` and `DiscardItem` the guard is `!deactivated && IsOwner && (bool)playerHeldBy`. When the guard passes, the code calls `ItemGrabServerRpc` or `ItemDropServerRpc` with `playerHeldBy.playerClientId`. The cast is noise. `playerHeldBy` is a Unity object, probably a `PlayerControllerB`, so it converts to bool implicitly through Unity's own truthiness. That check also treats destroyed objects as false. Writing the guard as `&& playerHeldBy` keeps exactly the same behaviour. A `!= null` comparison would also go through Unity's overloaded equality, but switching to it would change the style of this file for no gain. Plain truthiness already matches other scripts, such as the `AspiBehaviour` holder check.

Nothing else in these methods changes. Broken (deactivated) headsets still send no notices, and only the owner sends them. A quick check should confirm three things: grabbing and dropping a working headset still applies and removes the distortion on other clients, a deactivated one still sends nothing, and the project builds.